The tab view model registers for, switches on and posts mediator messages using bare numbers such as 201, 202, 207 and 103. A reader cannot tell what each one means without the comments. Nothing ties these numbers to the message identifiers defined elsewhere, so a renumbering could silently break routing. The layout-changed notification (207) is also posted as a bare number from other view models. I want these identifiers referred to by name wherever they are registered, handled or posted, with routing and behaviour left exactly as they are today.

Right now the constructor calls MediatorRegister with literal ids. OnMediatorMessageReceived switches on the same literals. 201 sets AddNewLayout and loads tabs for a new layout. 202 does the same for an existing one. 207 forwards CurrentLayout as DCSMessageID.LayoutChanged so the project file gets written. 103 picks up a CultureInfo for a language change. Several places post 207 after a change to the tab list: the move handling, the rename handling, tab removal and tab creation. The 207 handler itself already uses a named id, (int)DCSMessageID.LayoutChanged, so the file mixes styles.

The problem is readability and drift, not behaviour. If an id's value changes in its definition, these literals won't follow. A typo in one of the four 207 posts would also go unnoticed. I'll use (int)DCSMessageID.NewLayout, UILayoutReady and LanguageChanged for 201, 202 and 103, matching how LayoutChanged is already referenced. 207 is a design-time message internal to the view models, and it is used across more than one file. For that one I'll use a shared MediatorMessages.LAYOUTDESIGNDATACHANGE constant rather than a cast.

A switch case label must be a compile-time constant. LAYOUTDESIGNDATACHANGE therefore has to be a const int, not a static readonly field, and the enum casts are fine as case labels. I still need to confirm that each enum member really carries the value the literal had: NewLayout must be 201, UILayoutReady 202 and LanguageChanged 103. I also need to confirm the new constant is 207. Otherwise I'd quietly change which messages this view model hears. Other subscribers may still register the literal 207, so a mismatch would break them. I'll leave 301, 302, 403 and 402 as literals for now. I'll come back to them once I check whether named ids exist for them.

The other view model that posts 207 when items are removed, added or when the background image changes should switch to the same constant in the same pass. That keeps every sender and the receiver pointing at one definition. Some comments, such as the alignment note that says "posts 207", still mention the number. That's acceptable as documentation, but they should be checked so they don't contradict the names.

A test should pin down several things. Constructing the view model registers exactly the same set of ids as before. A message with the layout-change constant leads to a LayoutChanged post carrying CurrentLayout. Adding, removing, moving and renaming a tab each post that constant. The NewLayout and UILayoutReady messages still set AddNewLayout to true and false respectively before LoadTabs runs. A simple assertion that the constants equal their previous numeric values would also guard against accidental renumbering.